Model collection accessors have cryptic names like ce(), cF(), Ey() and EY(), so edit commands don't reveal which list they touch. Give the grid exporter list a descriptive accessor name so the add-exporter edit reads clearly.

This edit command creates a grid exporter from an id on the first Do. On a redo it reinserts the kept instance at the index that Undo recorded. Undo stores the index before removing the exporter. Every step goes through model.ce(), a name that tells nothing about what the list holds. The sibling commands have the same problem with cE, cF, Ey and EY for importers, file connections and scripts. I am renaming the accessor to GetGridExporters rather than adding a wrapper beside the old name. Two names for one list would only leave the confusion in place.

The behaviour must stay the same. The calls are the same: Insert at removedIndex, A(id), IndexOf and Remove. Only the receiver name changes. Every call site of ce() in the project still needs a look so the rename compiles everywhere. A test should confirm that Do, Undo, Do still reinserts the same exporter instance at its original position.